The particle field LOD group misbehaves in two ways. When no LOD level suits the camera distance, that result is never applied, so fields can stay in the wrong state. Outside play mode, the LOD properties are never kept in sync. Both should work correctly, in play mode and in the editor.

Right now activeLOD starts at -1 and is reset to -1 after properties are copied. The ActiveLOD setter most likely skips work when the new value equals the current one. But -1 is also what the LOD chooser returns when no level is suited. That means "none suited" looks the same as "nothing chosen yet", and the setter never disables the fields. I'll use -2 as the "not yet chosen" sentinel, both as the initial value and in the reset after CopyParticleFieldProperties. I'll add a comment so nobody reverts it. I should check the setter and any code that compares against -1, to confirm nothing else treats -1 as the unset marker.

Update currently only calls UpdateLOD when Application.isPlaying, so in edit mode nothing happens. I'll add an else branch that calls UpdateLODProperties, so the properties copy from LOD 0 to the other levels while editing. Tests should cover three things: an out-of-range distance on the first update actually deactivates the fields, the first real choice after a reset still applies, and edit-mode updates propagate the properties.